Under Mono the editor is very slow at the points where it fills its player and team lists. That happens when a save is opened, when typing in the player search box, and when the player list is rebuilt after the transfer team changes. The window stalls while thousands of entries are loaded one at a time. The lists should fill quickly on Mono, as they do on Windows, and keep exactly the same contents, order and selection behaviour. Opening a file and searching are the most common actions, so the delay is felt all the time.

The open routine reads the player records and team data and pushes entries one by one into many lists and combo boxes. These include ListBoxRegPOS, ListBoxPlayer, ListBoxPlayer2, ListBoxPlayerSuche, the two team combo boxes, ListBox1, the ID lists, the offset lists and ListBoxTeamID. Under Mono each Items.Add makes the control lay itself out again, so a fill of thousands of items costs roughly quadratic layout work. That is the stall. TextBoxSuche_TextChanged clears ListBoxPlayer and refills it from ListBoxPlayerSuche on every keystroke. The handler that rebuilds ListBoxPlayer for the selected transfer team does the same.

I want to suspend painting around each bulk fill with BeginUpdate and EndUpdate. Both ListBox and ComboBox expose these methods. So in the open routine I gather all the filled controls into one Object array, call BeginUpdate on each right after the paths are set up, and call EndUpdate right after OriSpie.Close(). The EndUpdate calls have to come before the later code that sets a checkbox whose CheckedChanged handler reads the .bak file. That keeps the handler's effects visible, and it means no list is still frozen when other code runs. A typed Control array would not offer these methods, which is why the array is typed as Object and the calls are late-bound. The reload routine in the other form file does the same fill of nearly the same set of lists, so it gets the same wrapping, with EndUpdate after myFileIO.Close().

In the two ListBoxPlayer handlers I place BeginUpdate just before Items.Clear() and EndUpdate after the fill loop. In TextBoxSuche_TextChanged, EndUpdate must run before the RadioButtonSearchID branch sets Text. Setting Text selects an entry and raises selection events, so the list should already be live by then. The transfer handler clears TextBoxSuche.Text before its own BeginUpdate, so the nested TextChanged call pairs its own calls and finishes first. One edge case stays: if an exception escapes mid-fill, the lists remain frozen. I should check how the open routine's error handling behaves there.

To test, open a save and check that every list holds the same item count and order as before, and that search results and the transfer-team player list match. The lists should repaint normally afterwards, and opening should be clearly faster under Mono.